Today a resource pile built for a test level can only take its costs and yields as inline type/amount pairs. The level we want to play should use the same wood pile definition the real game reads from its objects ini file, so that both piles share one data section. Level setup needs a way to build a pile from an ini file and a section name, while the inline form keeps working.

Right now `Pile` creates the object under "Game" and gives it a "blank" sprite, a BoxCollider, a resource Hint and a MasterObject with the work time. It then adds a Resource and fills `resourceUses` and `resourceGive` from the two flat object arrays. The new level script builds two wood piles from `objects.ini` under the "wood_pile" section. The Resource component can probably load its own costs when given `DataFile` and `section`, so the builder only needs to set those two fields and not parse the ini itself.

I don't want to copy the object setup into a second method. So I move it into one private `Pile` that takes an `Action<Resource>` to set up the new component. The public array overload passes a lambda with the existing loops. The new overload takes a TextAsset and a section name and passes a lambda that sets `DataFile` and `section`. Those fields get set right after AddComponent, inside the Object callback. Whether Resource reads them at Start or Awake still needs a look: if it reads at Awake, it sees them too late. A test should build a pile from the ini section and check its uses and gives after a frame. It should also check that the array form still gives the same result.